The solution no longer builds. Several service classes in the core module are now left out of the build, but the core plug-in's registration method still refers to them by type, and it imports a translation namespace that no compiled file declares. I want the core plug-in to register only the services that are actually compiled, so the host builds and starts with the endpoints that remain. This matters because every other module depends on the host coming up. The excluded services should be easy to spot and restore later, not silently lost.

Right now `CoreModule.Register` walks a flat list of `appHost.RegisterService(typeof(...))` calls, one per service class in the core part. There are thirty, from `CoreService` through `MobileService` and `FrontendTranslationService`. The two translation services are named without the `Services.` prefix because the file imports `WorkBook.Core.Module.Services.Translation`. A comment in the file says the endpoints come from the service class itself. So each line here is the only thing that puts that class's routes on the host.

The build breaks because the project now leaves a set of these classes out of compilation. Those are `NavigationService`, `TagHelperService`, `MailService`, `GlobalizationService`, `CompanyService`, `SearchService`, `PostCodeService`, both translation services, `CurrencyService`, `HolidayVisualizationService`, `DataGridStatePresetService`, `GuideService`, `DiagnosticService` and `ExternalReferenceService`. Every `typeof` that names one of them is an unresolved type. The `using` for the translation namespace fails as well, because no built file declares that namespace any more. Those two kinds of error are the whole problem in this file.

I considered two ways to fix it. One is to delete the lines. The other is to add small stub services that keep the routes alive, the way `JobPlanAIStubService` answers AI plan requests with `FeatureIsNotAvailable` in the jobs plug-in. Stubs make sense where a client depends on a clear refusal. For this long list of core services I don't have that reason, and writing stubs would mean inventing request handling for each one. Deleting the lines loses the record of what used to be registered. So I'll comment out each call and the `using`, and add a short note on every line saying why it is left out. That matches how I'm treating the conversation, follow-up and resources plug-ins, and restoring a service is then a one-line change. I'll leave the explanatory comments about the translation services and the endpoint behaviour in place. They still describe how the list works.

The edge cases are mostly about behaviour, not compilation. Once these lines go, their endpoints are off the host. Any client or other module that still calls them will probably get a not-found response rather than an error from the service. The request DTOs may still live in a shared model assembly, so I need to look at whether anything compiled still references them. I also have to make sure the commented list matches the csproj exclusions exactly. If I comment out a service that is still built, it drops silently. If I miss one that is excluded, the build stays broken. The order of the remaining registrations stays as it is.

This isn't a standalone change. The csproj exclusions drive it, and the other plug-ins need the same treatment. The new mail, CallaNo and jobs plug-ins also have to be added by the composition root, which I still need to check. For tests, the solution should compile. A host-startup test that loads `CoreModule` should confirm that the kept services, such as `CoreService`, `AccessService`, `ProxyService` and `MobileService`, are registered and their routes resolve. It should also confirm that none of the excluded types are registered.